The UniObjects client classes (file, sequential file, select list, session and others) pass bare numbers such as 39120, 14005, 14022 and 45000 to the error-message lookup, and compare server return codes against bare numbers too. Nobody can tell what those numbers mean without digging through the message table. That makes the error paths hard to review and easy to get wrong when a code is copied. I want every such code to be referred to by a meaningful name from the shared tokens class. Messages, thrown exceptions and return-code handling must stay exactly as they are today.

Right now the file class builds every exception message through UniErrorMessage.GetErrorMessage with an integer literal. The constructor uses 39120 when the session or its UniRPCConnection is null and 30112 for an empty file name. Read and ReadField check m_UniFileReturnCode against 14005 and then append the message for 14005 to a status-specific string. The blocking, locking and release strategy setters append 14022 after their range checks. CheckEntryConditions uses 45000 when the file isn't open, 30114 when a command is active and 45002 for a missing record ID. The sequential-file, select-list and session classes follow the same pattern with 22004, 80011, 39125 and others. The code works, but a reader can't tell that 14005 is an I/O error or that 14022 means an invalid argument.

The fix is to replace each literal with a named constant on UniObjectsTokens. These classes already use that class for values like UVT_WAIT_LOCKED, so it is the natural home. The names I plan to use are E_UVR_NO_SESSION, E_INVALID_FILENAME, E_IOERROR, E_EINVAL, UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE, E_EXECUTE_IS_ACTIVE and UCI_E_CACHE_INVALID_RECORD_ID. The name for 45000 is unclear for a plain "file not open" check, but it should describe what the code means, so I'll keep it. I still need to check which of these constants already exist and whether each holds the exact same value. Any that are missing get added with the literal they replace.

There are a couple of alternatives. Local private constants in each class would duplicate definitions across the file, sequential-file, select-list and session classes, and they would drift apart. An enum would be tidier in theory, but m_UniFileReturnCode and m_UniReturnCode are compared as integers and GetErrorMessage probably takes an int. An enum would mean casts everywhere, and it would break anyone already using the token values as ints. Plain integer constants keep every call site and comparison the same type as before.

The edge cases are mostly about keeping behaviour identical. The Read and ReadField branches on E_IOERROR must still fire for exactly the same return code, or an I/O failure could drop into a different branch and end up silently ignored or mis-reported. The message text must come out byte-for-byte the same, including the prefixes already concatenated in front, such as "Blocking strategy must be either…". The select list's E_NO_MORE_ROWS check controls m_LastRecordRead, so a wrong value there would change how iteration ends. I'll leave the cmdStatus == 1 || 2 test in CheckEntryConditions alone. It compares a command state, not an error code, and converting it to the UniCommand.CommandState enum the sequential-file class uses is a separate cleanup.

Other places need the same treatment so the codebase is consistent. That covers the sequential file's session, position, open-file and active-command checks, and the select list's session, list-number, FormList and open-file checks. It also covers the session's login-detail, account-name, compression-threshold, blocking-strategy and lock-number checks. I should search the project for any remaining GetErrorMessage calls or return-code comparisons that still use raw numbers, so the job isn't left half done.

For tests, each constant should get an assertion that it equals its old literal, such as E_IOERROR being 14005 and E_EINVAL being 14022. That pins the contract directly. I'd also test that setting an out-of-range blocking strategy still throws UniFileException with the same message text as before. Likewise, constructing a file with a null session or an empty name should still produce the same messages. Where a mock RPC layer is available, a read returning the I/O error code should still throw, and a select-list read returning the no-more-rows code should still set m_LastRecordRead.